Several members in this controller, and in the ini, list, data-file and profile code it calls, have short names that say nothing about what they hold: the texture-config cache, the recoloured-material cache, a linked list's count and head, an ini section's name, an ini file's path, the "loaded from resources" flag after a texture load, and a profile value. Some are reached through thin alias properties that exist only to forward to the real member. Reading and reviewing the recolouring and coaching code is much harder than it should be. Every member should have a descriptive name, with no change in behaviour.

The controller recolours outfit textures through two dictionaries. One is keyed by texture name and holds a SkinSet, or null when the matching .ini in Models/Textures has no sections. The other is keyed by source material name and holds the copied "Custom-" material. Today these are called fox and foy. The same code checks Fil.Sections.ftf to see whether the ini is empty, logs through sec0.fx and ini.gkf, builds outfit paths from sec0.fx, and reads DataFile.htc after each LoadTexture call to see where the texture came from. Further down, LevelBonus is built from Profile.dkr and the coaching track entries use foz.fx. None of these names tells a reader what the value is, and the comments already have to explain them.

The problem is readability, not behaviour. On IniSection, fx is a read-only alias returning Name. On IniFile, gkf returns FilePath. On SettingHandle, fvq returns Setting. These forwards keep two names alive for one thing. The right fix is to move every caller to the real member and delete the aliases. Adding more aliases would leave the unclear names reachable and keep the confusion going. So I rename fox to Skins and foy to Materials, use Name and FilePath directly, and give the list count and head the names NodeCount and First. The resources flag becomes DataFile.LoadedFromResources, and the profile field becomes Tiredness. I also update the comments that named the old identifiers: the cache comment, and the note that the load flag is read straight after each load. That note still refers to cwr, which I leave alone for now, along with ftd and other members outside this pass.

Because the list members are shared, the count and head rename touches every user of that list type. In the code I'm working from, that includes IniFile's section handling (section index assignment, GetSectionCount, the save loop and GetLastSection), DataFile's mod-folder and mod-texture scans, and CGameSys's modded check, track-entry reload, default-ini merge and shutdown save. The other members follow the same rule: wherever fox, foy, fx, gkf, fvq, htc or dkr is referenced, the reference has to move to the new name. Any caller I miss will fail to compile, which is the point of removing the aliases rather than keeping them. I still need a project-wide search to confirm that fvq and gkf have no remaining users before deleting them.

The edge cases are about keeping semantics exact. The texture cache must still store null for an ini with zero sections, so each texture's config is read only once. The empty check must stay `!= 0` on the count, not become a null check. The three load-flag reads (texture, mask, and the fallback mask) must each come straight after their own LoadTexture call, because each is overwritten by the next load. The shoe special case still compares the section name to "Shoes". The outfit path is still the section name plus the two-digit variant number.

The profile value is still cast to int and divided by LargeStep, so renaming it must not change its type. The `(int)` cast stays exactly as it is.

For testing, a successful build is the main guard, since any stale name breaks it. Beyond that, I want a check that loading the same model twice reads each texture ini only once, including one whose ini is empty. Materials that share a source material should get one shared "Custom-" copy. Track entries for coaching, CoachingMalus and StrikeSpeed should still be created under the same section name as before. GetSectionCount should still match the number of sections added.